When the command state writer fails, the failure currently goes unnoticed. If recording a command's new state, or marking a finished command as complete, reports an error through its returned task, the execution packet still runs as if nothing happened, and the stored state of the command silently drifts from what actually occurred. A failed state write or a failed completion write should fail the packet's executing task with the writer's exception, so callers awaiting the run see the error and the system never reports a run as healthy when its bookkeeping was lost.

Today OnCommandStateChanged, the handler raised by CommandStateResolver, calls _commandsWriter.AddCommandsStatesAsync and, when the command is completed, CompleteCommandsAsync, and then throws away both returned tasks. A writer that fails synchronously would throw into the handler, but one that reports failure through the task, as an asynchronous store would, produces a faulted task nobody observes. The run carries on and the packet's ExecutingTask finishes normally.

The handler is a plain synchronous event handler, so I can't simply await inside it without changing the event shape. Turning it into async void would be worse: the exception would escape onto whatever context raised it instead of into the run. The least invasive option is to block on each write with GetAwaiter().GetResult(), which rethrows the original exception unwrapped rather than an AggregateException, and let it propagate out of the handler into the execution, which should then fault ExecutingTask. I still need to check that the exception raised inside the resolver's event really reaches the packet's task and isn't swallowed along the way. Blocking also orders the completion write after the state write, which is what we want. I'll note in the handler's summary that the writes are waited for and a failed write fails the run.

For the test I want a writer that passes everything through to a real DbCommandsStore except the state and completion writes, which return Task.FromException with an IOException. Since a successful command writes its state first, the completion path can only be reached if the state write succeeds, so the helper needs a switch: one case fails state writes, the other lets them through and fails only completion. For both cases, with a scripted manager returning Success, the test should wait for ExecutingTask to settle within the fixture's time bound and then assert it throws IOException.